The remote-control server address that the phone app contacts to learn its cloud UDP port is hard-coded as a literal IP in two places. It cannot be changed for another deployment or test environment without rebuilding the app. It should come from the app's settings in the same way as the other service endpoints, and the current address should remain the default.

In two branches of this phone page, the code builds a Target for Command.SendRemoteInfoToServer with SubnetID and DeviceID 251. It sends that target three times to a literal address on port 9999 and then reads control.UsefulBytes. A null reply, or a reply whose first byte is zero, is treated as failure. The address is written out twice, so pointing the app at a different relay means editing both branches and rebuilding. Across the project the other hard-coded endpoints (the WCF SeviceIP, the push APIs, the update and download URLs, the multicast and broadcast addresses) are being moved behind AppSettings.Get with a dotted key and the old literal as the fallback. I will follow that same pattern here instead of adding a static field or a new constant.

Both call sites should read one key, SystemOnePortBus.RemoteServerIP, so the two branches cannot drift apart. The fallback stays the current address so default behaviour does not change. Only the IP becomes configurable; the port 9999 and the command bytes stay as they are. A configured value that is not a valid IP will make IPAddress.Parse throw. How each branch handles that probably needs a look. A test should check that with no setting the endpoint is still the old address on port 9999, and that a configured value is used by both branches.